In the two-field sort selector, picking the same code in one combo that is already chosen in the other clears that field's visible text and shows a warning. The control's stored current value for that field is not cleared, so the rejected duplicate still comes back as the value. The cleared field should also report an empty value.

When Sort1's selection matches Sort2Text.Text and the code is non-empty, the handler blanks Sort1Text.Text and calls Msg(Sort1Text). It never touches CurrentValue1. The Sort2 handler has the same gap with CurrentValue2. I expect that whatever reads CurrentValue1 or CurrentValue2 afterwards still gets the duplicate code, even though the text box now looks empty. That leaves the visible text and the stored value out of step.

The simplest fix is to set the matching current value to string.Empty in the same branch, right before the text is cleared, so both stay consistent. I could rely on some text-changed path to resync the value, but I can't confirm from here that one exists, so resetting it explicitly is safer. The non-duplicate branch is left as it is. A test should choose a code in one box, then pick the same code in the other, and check that the second box's value is empty and its text is blank. It should also run the mirror case.